Loop variables and locals across the codebase carry numbered placeholder names like item2, gameObject2 and result2. These hide what each value holds, so the code is harder to read and maintain. Rename them to say what they refer to, with no change in behaviour.

In the method that snaps every follower to a given pos, the code loops over FollowGroupList and then over each group's FollowList. It then loops over MotionGroup.FollowList and AttackGroup.FollowList. Each loop sets GameObject.Transform.Position to pos. Every inner loop variable is called item2. That name only tells you it is the second loop variable, not that it is one of the bugs in the follow group. I'll rename it to bug in all three places. I'll keep the outer item as it is, since it is the group and the name does no harm.

This is a rename only. The loops, their order and the assignment stay exactly as they are. The other files get the same treatment: gameObject2, result2, joint2 and folder1 become names taken from what each one holds. I need to check that no new name clashes with an existing local in the same scope. Behaviour is unchanged, so a build and the existing tests should be enough to confirm that.